The periodic dues report overstates what each credit buyer owes. An invoice with several item lines has its net amount counted once per line. Each invoice's net amount should be counted exactly once, so that the dues shown per buyer match the bills actually raised.

Today the dues query joins SaleItemATTAGSTBoS to SaleMasterATTAGSTBoS on Invoice and then sums NetAmt grouped by Buyer. The join yields one row per item line, so an invoice with two items repeats its master NetAmt twice in the sum. A single-item invoice hides this, so the existing one-item test cannot catch it. I want the item table used only as an existence filter, so I am switching to "mm.Invoice in (select Invoice from SaleItemATTAGSTBoS)". That keeps today's rule that invoices without any items are skipped, and it stops the rows from multiplying. I prefer this to summing DISTINCT NetAmt, which would wrongly merge two separate invoices that happen to share an amount. The date range and the Cash and Direct Sale exclusions stay as they are.

The same join pattern appears in SaleOthers, SaleOthersAtta, SaleOthersAttaComp and SaleOthersAttaGST, so each of those gets the same rewrite. The test should run every one of these forms with a single invoice holding two items, then check that the buyer's NetAmt in the report equals the invoice's final amount (fAmt).